Comments in the skin control code still point readers to source files by old names like valleza.plugins.cs, CFPlugin.4.cs and CFPlugin.5.cs. Those names no longer match the plugin's files. The comments should name the files that actually hold the code they describe, so readers can follow them.

Right now the summary on SkinControlInfo says valleza.plugins.cs calls this record SkinReader_Control and reads it through the CF_* names. The comment above CF_ControlName repeats that file name. It also explains that CF_Options.setFlag is the control's action: empty means the control is removed, and anything else means it is only disabled. The plugin code that reads these names now lives in CFPlugin.Sections.cs, so these pointers send readers to a file that has the wrong name. In the companion file, the ControlDescription, Control, GetSkinControlType and GetSkinControlDesc summaries have the same problem. They cite CFPlugin.4.cs and CFPlugin.5.cs, which become CFPlugin.CreateControls.cs and CFPlugin.Loaders.cs.

Only comments change. The members, accessors and the setFlag explanation stay as they are, so behaviour doesn't change and there is nothing for a test to check beyond a normal build. I keep each comment's wording apart from the file name, because the rest still describes the code correctly. After this, I should search the project for any remaining references to the old names, since other files probably mention them too.